Simulation message types are a tangle: there are near-duplicates and a misspelled member (Succsess next to OK, Exclamation next to Warning, Fatal, Info, plus Trace and Debug that nothing shows). The message icons and the producers disagree on which to use. We want one clear, correctly spelled set so every message reliably gets the right icon.

The icon converter takes the highest MsgType among an object's messages and switches on it: Fatal gets the red error icon, Info the information icon, Warning the yellow sign, OK the check, and Trace, Debug or anything else gets no icon. The flushing code, though, raises success messages as Succsess and over-volume warnings as Exclamation. Neither is a case in the switch, so those messages probably fall through to no icon at all. The cause is the overlapping enum, not the converter. So I am collapsing the type set to error, warning, hint and success, renaming the converter cases to match, and dropping the Trace and Debug cases. Unlisted values still map to null through default.

The Max call depends on the enum's numeric order. The comment's promise that one error outweighs any number of warnings only holds if the new error member sorts above warning, so I need to check the values, including where success falls relative to warning. Every producer that uses a removed member has to move over. The two flushing sites are the start, and the rest of the project still needs a look.

Tests should pin down a few things:
- an object with one error and several warnings shows the error icon
- warnings alone show the warning sign
- a lone success shows the check
- a hint shows the information icon